The report code for manometer readings relies on "NONE" placeholder values instead of real types. The 608BT manometer is only recognised because it reports as device type NONE, and a let-by tightness test is only recognised because its reading type is NONE. So a reading with no type set is printed, emailed and exported as a let-by test, and an unidentified device gets manometer reports. Printing, email subjects and PDF generation should pick the report from the actual device (SP620, 608BT, DC711) and an explicit let-by tightness reading type, as the other helpers now do.

Three places in this view model choose a report from the reading: PrintReport, which sets the BLE printer text; the email subject builder; and the PDF page builder. Each first checks whether currentReading.deviceType is SP620 or DEVICETYPE.NONE. Inside that, LIVEPRESSURE and working pressure get their own reports, and READINGTYPE.NONE goes to the LBT report (GetManometerMiniLBTReadingReportForBLEPrinter or CreateManometerMiniLBTReportPDF). A later branch does the same for DC711 when the reading type is NONE. A comment in PrintReport even says that NONE on a manometer means a leak-by test, not a missing type.

That is the root of the problem. NONE has two meanings: "not set" and "a real device or test". A reading that never had its type set looks the same as a let-by tightness test, and a reading from an unknown device gets manometer handling. The other helpers are already moving away from this. The full-report PDF and CSV helpers switch from UNKNOWN and LEAKBACKTEST to BT608 and LETBYTIGHTNESS. The header helper moves from CP5 and LIVE to BT608 and LIVEPRESSURE. The connection code checks BT608 where it used to check None or MANOMETER. This file should use the same names so every output path classifies a reading the same way.

I will replace DEVICETYPE.NONE with DEVICETYPE.BT608 in the three device checks, and READINGTYPE.NONE with READINGTYPE.LETBYTIGHTNESS in the five reading-type checks, including both DC711 branches. The comment that explains NONE as an LBT goes, because it would no longer be true. The subject comment about FAILURE and INCOMPLETE still applies, since that outcome logic does not change. I could keep NONE and add BT608 next to it, but that would keep the ambiguity this work is meant to remove. It would also make this file disagree with the PDF and CSV helpers, which no longer accept the old placeholder.

The main edge case is readings saved before this change. If LBT readings were stored with the NONE reading type, or 608BT readings with device type NONE, they will stop matching these branches. They will fall through to whatever the later branches do, so a saved LBT could lose its LBT report. How the enums are persisted, and whether old values are migrated or mapped on load, still needs a look. The same goes for where currentReading.readingType and deviceType are assigned when a 608BT let-by test is captured: those sites must now set BT608 and LETBYTIGHTNESS, or nothing will reach the new branches.

Other work follows from this. The enum definitions themselves need checking, and every remaining use of DEVICETYPE.NONE or READINGTYPE.NONE as a meaningful value elsewhere in the project needs finding. The snippets elsewhere also show other enums being renamed (LOCATION, CO_UNITS, FGAO2CO2DPS), so the build will flag any stale reference.

Tests should cover these cases:
- For SP620 and BT608 readings with LETBYTIGHTNESS, PrintReport sets the LBT printer text, the PDF builder calls the LBT PDF routine, and the email subject includes the overall outcome (failed, incomplete, otherwise passed).
- A DC711 reading with LETBYTIGHTNESS gets the LBT print text and PDF.
- A reading whose reading type is NONE no longer gets an LBT report.
- A reading whose device type is NONE no longer enters the manometer branch.
- Live and working pressure readings on both manometers keep producing their current reports.